When I add a cross-reference row, its Status cell is left blank. The column is read-only, yet the tests have to type "Newly" into it before saving. A new row should show the newly-entered status on its own, so users never have to fill a field they cannot edit.

Right now tsbAdd_Click adds a row to dtCrossReferenceDisp and takes that to be the last grid row. It marks colCrossRefLineChanged as "Add" so that CellValueChanged does not flag the row "Yes", moves to the row and sets _isDirty. Nothing sets colStatus, so the new row has no status until something writes one. The tests fill it by typing "Newly" through EnterCell, which a user of the read-only column cannot do. The fix is to write "A", the code for a newly entered record, into colStatus in the same place the "Add" marker goes in.

Writing the status before GoToRow means both values go in together on the new last row. I still need to check that this write goes through CellValueChanged without undoing the "Add" flag. I also need to confirm that "A" is what the save path and status display expect, rather than the word "Newly". I can then drop the EnterCell("colStatus", "Newly") calls from both MasterfileTests cases. Those tests should show that adding a row with just code and SCS code saves without error, and that the JURY case gives the same status-strip text as before.